The Play button on this main menu never loads the island level after the music fades. Also, the fade itself runs far longer than `musicFadeTime` implies. Clicking Play should fade the music over roughly `musicFadeTime` and then load the island scene.

Today the button starts `ButtonAction("Island", ...)`, and the coroutine only calls `Application.LoadLevel` when `levelName == "Island"`. The comment says the two names must match exactly. The other menu scripts (`MenuButtons`, `PlayMenu`) all check for lowercase "island", and `CanStreamedLevelBeLoaded("island")` uses that spelling too. So the scene is probably named "island", and I'll make both the call and the check lowercase.

The fade loop also yields `new WaitForSeconds(step * Time.deltaTime)` each pass. That adds a real-time wait on top of the per-pass frame, so the loop advances slower than once per frame and the fade overshoots `musicFadeTime`. Yielding `null` advances exactly once per frame, so `i` climbs by `step * Time.deltaTime` in real time. The same loop exists in several other scripts, so the identical fix belongs there too.

Tests should check that the volume is mid-fade partway through, and that the level loads shortly after the fade time rather than much later.